The scene builder repeats the same few steps in several places to create each dialog, modal and form: a hidden child under a manager's root, a panel, the screen class added and furnished. Every area re-implements this. I want one consistent way so the areas cannot drift apart.

Right now BuildSocial loops over socialDialogs and socialModals, and each loop makes a child under the root with Child(..., false), adds UIPanel, and calls Furnish(Add(go, class)). BuildGuild does the same for guildDialogs, but it handles guildModals by indexing only row 0. The main build repeats it for dialogs and modals and once more for SlotForm. Only the modals loop has the one exception: "Disconnect" stays active because it hides itself on wake and only then starts listening to the connection.

I'll pull this into one helper that takes a root and a string[,] of key and class. It keeps the Disconnect check inside, so that exception holds wherever the name appears. A flag parameter would push that detail back onto every caller. Wrapping SlotForm in a one-row inline array lets it go through the same path. Guild now walks every row of guildModals instead of only the first.

A test should check that each screen still comes out as before. Every screen except Disconnect should be inactive, and every one should get a UIPanel and its Furnish call.